The weapon slot controller has some small readability problems. The comments on the four slot input handlers misspell "Mapping" as "Mappin". One doc comment names a specific UI class as the source of inventory clicks, even though the method can be called from any inventory slot. A hand-anchor lookup uses the cryptic local name `ts`. The goal is clearer names and comments that stay accurate, with no change in behaviour. The same kind of abbreviation cleanup is being done elsewhere in the project.

In WeaponSlotUseController, the four input callbacks OnUsePA, OnUsePB, OnUseSA and OnUseSB each pass a fixed slot number (1–4) to HandleUseAsync. Above each one is the same comment, which says "Mappin" where it means "Mapping". I fix the spelling and keep the mapping text exactly as it is.

The summary for UseItemFromInventory says the click comes from InventoryUiController. Other UI classes such as UIPlayerInventory and UIPlayerEquipment exist alongside it, and tying the doc to one class name will go out of date. Rather than swap in a different class name, I describe the trigger in general terms: a click on an inventory slot. The rest of the German summary stays as it is.

Further down, a helper gathers the item's child transforms with GetComponentsInChildren<Transform>() and looks for ones named "HandR" and similar. The array is called `ts`. I rename it to `transforms` and leave the loop variable `t` alone, because its scope is short and it reads fine. This is a local rename only: the bounds, the name comparisons and the result assignment do not change.

None of this touches public signatures or serialized fields, so Inspector wiring and input action bindings are not affected. The matching renames in Player, Wearable, UIPlayerEquipment and UIPlayerInventory (`pc`, `contId`, `cont`, `fo`, `lbl` and others) follow the same rule. No test needs to change. A compile and a quick play check that the slots still fire and that hand anchors still resolve are enough.